The new map-object code for monsters, NPCs and players needs a simple way to get the local player from GameMain. It also needs to trigger a scene change from an arrival callback that passes only an integer. GameMain offers neither today, so that code cannot be written cleanly.

GameMain keeps a static m_sGameMain, set in its constructor, and holds the local player in m_Me. Callers have to go through the instance to reach it. The arrival callback type, ObjMonster.OnArriveFunc, takes a single int, but RequestChangeScene as it stands takes a scene id plus a bool. It can't be bound to that delegate directly. I'll add a static GetMe() that returns m_sGameMain.m_Me. I'll also add a one-argument RequestChangeScene(int) that forwards to the existing overload with true. An overload is better than changing the delegate signature, because the delegate's int is generic (m_ArriveAttr) and other callbacks likely use it differently.

GetMe() will throw if GameMain hasn't been constructed, and it returns null before the player exists. Callers should expect both. The file also starts using the Games.GlobeDefine namespace, where GAME_STATE now lives. A test should check that GetMe returns the instance's m_Me.